The Daily mode of the customer advance report merges days from different months. A customer's sales on 5 March and 5 April of the same year come out as one row, so the daily totals and bill counts are wrong. Each customer should get one row per actual calendar date.

In the Daily branch, the outer query groups by CONCAT(YEAR(Date), '/', DAY(Date)) and Cosid. DAY() returns the day of the month, so every "the 5th" in a year falls into one group per customer. The inner query still collects rows per InvoiceNo, but the outer grouping then sums GTotal and counts InvoiceNo across those merged days. The displayed 'Date' then spans from min to max over the merged days, and the 'DAY' column from DATE_FORMAT shows an arbitrary one of them. The key looks like it was patterned on the weekly branch, which uses YEAR plus WEEK and works there because a week number already splits the year.

The fix is to group by DATE(Date) and Cosid. That keeps year, month and day together in one expression, without building a longer CONCAT string. With one date per group, the DATE_FORMAT 'DAY' column becomes well defined. The min/max range collapses to the same date twice, and ordering by DAY stays as it is. I also update the comment above the branch. A test should place one customer's invoices on the same day number in two months of one year and check they come back as two rows with separate totals and bill counts.